The entity identifier is being moved to a single, readable name across the codebase, replacing the scattered old names (`Id`, `DCT`) that callers use today. The debug console's worker listing and its entity dump still read the identifier the old way. Without an update they will not build, or will print from the wrong place, once the old names go. The output should keep showing the same ids, in the same layout, as before.

In this file, two diagnostic paths print entity ids. The worker listing writes one tab-separated row per `Gameplay.Worker`, with label, id, position, model name and worker id. `DumpEntity` writes "eid:" for the entity and, when the node's parent is a `Scripting.Context`, "pEid:" for that parent. Both read `.Id`. Elsewhere the same value is being renamed to `EntityId`. The entity store now keys `_entities` by `entity.EntityId`, and the former `DCT` uses become `EntityId` too. So these reads have to follow, probably because the old accessor stops existing.

I'm only swapping the member access in three places: `worker.Id`, `entity.Id` and `parent.Id`. I'm not adding a compatibility alias under the old name. An alias would keep two names for the same id alive, which is what the rename is meant to end.

The format strings, the "Name\tId\t..." header and the rest of each row stay exactly as they are, so anything reading this output sees no difference. Other `.Id` or `DCT` uses in the file still need a look so that none are missed. A test should check two things. First, the id printed for a worker and for a dumped entity and its parent equals the key the entity store uses for it. Second, the column layout is unchanged.